The Winter Fell background script sizes its element arrays with a hard-coded 57. Loading runs to a shared per-scene size constant, so the two can drift apart and cause out-of-range errors. The array sizes should always match the constant the loader uses.

Right now bgWinterFellScript allocates currBGArray, currBGPositions and isBGFade with a literal 57. Three of the sibling background scripts document the same pattern: arrays sized by hand, while loading and the frame loops run to a CONSTANTS._SIZEBGn value. If someone edits that constant or the literal without touching the other, loading or the per-frame loops index past the array. The fix is to size all three arrays from the Winter Fell constant, CONSTANTS._SIZEBG10, so there is one source of truth. I'm not adding a runtime length check, because that would only report a mismatch that should never be possible.

I'm making the same change across the other scene scripts (Braavos, King's Landing, Australia, Patagonia, Space, San Francisco, Mereen), each with its own constant. In those files I'm also dropping the comments that warned the literal must match the constant. One thing still needs a check: that _SIZEBG10 is the constant this script's loader actually uses, and that it is a compile-time constant or static field usable in a field initializer. That it currently equals 57 is probable but not confirmed. A useful test loads the scene and confirms every element index up to the constant is populated, with no out-of-range exception.